When the save file is corrupt or cannot be read, the game should not throw at startup and leave the file stuck. It should start a fresh game, reach the main menu, and save normally over the bad file, so players are not locked out.

Right now the load path in Var opens savePath and casts the result of BinaryFormatter.Deserialize with no catch. Any unreadable file throws there, and the FileStream is never closed on that path. The exception probably breaks startup. Because the stream stays open, a later SaveData call may also fail to replace the file. LoadMissionData already catches this case, so I follow its pattern. I wrap the deserialize call, close the file in the catch, and return without applying anything, which leaves the values in memory as they are. The shop load has the same problem. There a damaged file should act like a missing one, so boughtShips is reset to only defaultAndroidShip and that ship is selected.

The test writes "not a save" to Var.savePath, launches the game, and waits. It checks that PlayerLoop recorded no exceptions and that the game reaches GameState.MainMenu. It then saves a score, resets statics, loads again, and checks that the score comes back. That proves the bad file was overwritten and the stream was released.